The branch business rule asks for the next number with `DbParamtersEnum.GetMaxID`, but that is no longer the operation name the data layer uses for this query. The two max-number lookups should request the operation under its current name, so the data-access call resolves correctly and the rule builds and runs against the updated enum.

Both lookups in this rule build an `RDAHSPRBranch`, set `CorpID` and `SQLEx`, and call `SQLParamters(DbParamtersEnum.GetMaxID)`. They then read the first row of the returned `DataTable` as the current maximum. The `DbParamtersEnum` members are being renamed to one convention across the business rules, and "get max" becomes `GetMaxNum`. The community rule, the incident-location rule and the dictionary-sort rule make the same switch. So these two call sites have to follow, or they point at a name the data layer no longer uses.

The query and the way rows are read stay the same. Only the enum member passed to `SQLParamters` changes, so the two methods should keep returning what they return now. I still need to check that `RDAHSPRBranch.SQLParamters` has a case for `GetMaxNum` that builds the same max query. Otherwise the call may produce no parameters or the wrong SQL. A test should confirm that both methods still return the expected maximum for a given `CorpID` and filter, and that they behave the same when no rows come back.